When an SP710P, SP200 or SP210 device is connected, the PC app's factory screen does not open a matching view. Factory staff need these models to get their own factory view, as the SP710, SP700 and SP910 already do, so they can set them up and calibrate them.

The factory view is chosen from an ordered table of (predicate, factory) pairs keyed on ProductId. SP710 and SP700/SP700B have entries, and so do SP910, SP308 and BTA100. SP710P, SP200 and SP210 have none, so these devices never reach a dedicated factory view model. Elsewhere the Modbus layer is gaining SP710P, SP200 and SP210 support. They share the SP700 RTU master and have their own register blocks for colorimetry methods, SP710P turbidity, SP200 LEDs and slope table, and SP210 bleach. Because of that, each model needs its own view model rather than reusing Sp700FactoryViewModel.

I will add three entries: an exact match for ProductId.SP710P, and IsSp200() and IsSp210() for the others. I will place them directly after the SP700 row. Order matters if the lookup takes the first match, which is probably how it works. I still need to confirm that IsSP710() and IsSP700() do not already match SP710P, or the new row would be shadowed. The three view model classes must exist. A test should resolve each product id to the expected view model type.